The M01 form test repeats its own copy of the program start-up: a timer that closes modal dialogs, the temporary working folder, the initialisation call, and the shutdown at the end. It also runs its own check that no caption shows a control name, clicking through its panel buttons. The shared module-form tests already cover starting, opening a module and closing, and they are meant to cover the caption check for every module with a label table. The M01 test should rely on that shared set-up and check. It should keep only what is particular to M01: the ridge-height limit, the screw-gated results panel, and the insulation name and sketch.

Today M01_Formular_PanelsSperrenUndDaemmstoffName builds the whole start-up inline. It starts a 200 ms timer that closes any modal form. It switches the current directory to a fresh temp folder, calls InitialisiereProject on Initialisierung.exe, restores the directory, and picks the single frm_MainMDI. It then opens Modul01 by hand: it clears CurCalModul.Key, calls ModulInitialisieren, then set_MyTextBoxeOnDefault, and takes CurCalModul.CurForm. After that it clicks btn_P01 to btn_P05 and gathers every visible, named control inside MainPanelM01 whose Text equals its Name, and asserts the list is empty. In Finally it closes the calculation module, queues Haupt.Close and runs Application.Run.

ModulFormularTests already holds Starten and Oeffnen. Oeffnen does exactly the open sequence above. Beenden appears to be the matching shutdown, though it is worth checking that it does the same three steps. I'm making Oeffnen and Finde Friend so other test classes can use them. The M01 test then becomes Starten, Oeffnen(Haupt, "Modul01") and Beenden. Copying the helpers again would let the start-up logic drift between test classes. The same reasoning applies in ModulM0601Tests: its private Finde and Namensbeschriftungen go, it calls ModulFormularTests.Finde, and its Assert.Empty on name captions is dropped.

The caption check moves into ModulFormulare_ZeigenBeschriftungenStattSteuerelementnamen, and that check has to become as strong as the M01 one it replaces. It currently inspects only the form as opened. It should click every enabled RadioButton named like btn_P0#, call DoEvents, and collect names into a HashSet so a name seen on two panels counts once. It keeps the existing filter that a control must lie within its parent's client area. It adds that the control is Visible and is not a Panel or PictureBox, because panels and pictures carry no caption and could otherwise match by accident. ModuleMitBeschriftung grows from Modul03 and Modul07 to Modul01, 03, 0303, 06, 0601, 07, 08, 10, 12, 13 and 14.

There are edge cases. The old M01 loop clicked btn_P01 to btn_P05 unconditionally, while the shared loop skips disabled buttons. If M01 opens with some panel buttons disabled, those panels are no longer covered. The shared loop also looks at the whole form, not just MainPanelM01, so some controls may now be checked that were not before. Modules newly on the list may turn up real name captions that need their label tables fixed. M0601 is opened here through Oeffnen rather than through its menu, which could behave differently and needs checking.

The M01 test still has to pin down several things. The lab_t25head caption is "Firsthöhe". A ridge of 150 keeps the design panel shut. The results panel waits for a screw. The typed insulation name reaches the results, and BMPCollection(5) is not blank along x=300. The shared test must fail with the module name and the offending control names for any module whose opened panels show a raw control name.